The handler that opens the stocks tab holds the form in a local called `frmStocks`, which does not match the form's type, `frmRalvaroStocks`. Rename the local to match the type so it reads like the project's other naming cleanups. Behaviour must not change.

The click handler builds a `frmRalvaroStocks` in `StockWindowMode.Gonderim` and passes it to `DevExHelpers.TabCreator` under the tab key "tabPageStocks", with the caption "Stoklar" and the Returns tab image. The local holding that form is named `frmStocks`, which drops the Ralvaro part of the type name. I want the variable named after the class it holds, the same way I am renaming the vague `temp` to `devFolder` in the startup code. C# allows a local to share its type's name, and that is the pattern I'm following here.

The local is used only in the `TabCreator` call just after it, so the declaration and that one argument are the only two places that change. The tab key, caption, image index and window mode all stay exactly as they are, and so do the catch block and its "$hBurgerClaimsClick" label. Nothing else should need to change. There is no behaviour to test beyond checking that the project still builds and that the Stoklar tab still opens.